In document (picture) mode, choosing the draw, measure or text tool in the video tool selector opens the video-mode property page, not the document's own page. Picture mode should show the document's draw, measure and text pages. The tool selector should behave correctly when editing pictures.

Right now the handler sets tabPage.SelectedTab straight from frame.VideoTool.SelectedIndex. That assumes the tab index always equals the selector index. The comment already warns that an index outside TabPages throws. In AppMode.Doc the draw, measure and text tools have their own pages: Page11, Page13 and Page18. So indices 2, 3 and 8 land on the video versions of those pages instead. I'll compute a page index first. In Doc mode I map 2 to 11, 3 to 13 and 8 to 18, and every other index passes through unchanged. This is a small, local remap, and it is cleaner than reordering the tab collection or adding extra tabs.

The switch that follows still branches on the selector index, not the page index, so its per-tool logic stays as it is. I should check that the Page11, Page13 and Page18 indices really exist in TabPages, or the lookup will throw. A test should select tools 2, 3 and 8 in Doc mode and in video mode and assert which tab ends up selected in each case.